The test helper that checks whether the plugin's Harmony patches are installed takes a plugin instance that it never uses. The patch check depends only on the plugin's static Guid, so callers keep the loaded plugin around for no reason. Clean this up so the helper and the tests reflect what the check actually depends on, without changing what any test asserts.

In JobTests, Patched(Plugin plugin) looks up Harmony.GetPatchInfo for Attack.ModifyDamage and tests whether its Owners contain Plugin.Guid. The parameter is never read. Guid is accessed through the type, not the instance, so the helper returns the same answer no matter which plugin is passed. That makes two tests store the result of host.Load() in a local only to hand it to Patched. Those tests are the one that checks load binds settings and patches, and the one that checks unload removes the patches. The parameter also misleads: it suggests the check is scoped to a particular plugin instance when it is really a global question about Harmony's registry.

I am dropping the parameter and calling host.Load() for its side effects only. The alternative would be to keep the argument and compare against something instance-specific, but the patch owner is keyed by the static Guid, so there is nothing per-instance to check. Every assertion stays the same: Patched() is still true after Load and false after Dispose. Other callers of Patched or of the plugin local in this file, and whether host.Load still needs to return the plugin for other tests, still need a look so that the build stays clean.